After Restart CAN, the VCI driver brings the line back up at 250 kbit no matter which bitrate Init was given. With a 500 kbit setup, every request after a restart goes out at the wrong rate and nothing on the bus answers. A restart should keep the bitrate chosen at Init.

Right now Init maps the requested baud to a CanBitrate and passes it to InitLine, but nothing keeps that value. Reset calls ResetLine and then InitLine with a hard-coded CanBitrate.Cia250KBit, and its doc comment even admits this. The fix is to store the rate Init picked in a field and have Reset use it. I'd rather do that than re-run the mapping inside Reset, because Reset has no baud argument and the mapping already lives in Init. The field needs a default for the case where Reset runs before any Init. 250 keeps the old behavior there, though Reset dereferences control without a check anyway. While I'm in this code, Close only disposes through local copies, so the fields still point at disposed objects. I'll set those fields to null in Close and update the comment in DisposeVciObject to match.

The test should call Init at 500 and attach a virtual port set to 500. Then it calls RestartCAN, waits briefly, and sends an SDO read of 0x1000. The SDO value comes back null because nobody answers, but the port should have received a frame with id 0x600 plus Node. That proves the restarted line still runs at 500.